Module classes append their optional signal/extra XML section through many differently named helpers (GenerateXmlModuleRef, SaveLinks, WriteGroups, and others). The save path should use one consistently named append helper across modules, and the locked property descriptors in DpmsModule should take a proper boolean visibility flag.

In DpmsModule the XML save path calls GenerateXmlModuleRef(doc, refxml, el) when bHolding is set. Other modules do the same job under names like AddCurrent, SaveLinks, SaveWatchDefinitionsToXml, WriteGroups and even a bare `a`. The whole module family is being moved to one shared name, AppendSME, for the write side, with ReadSME on the read side. So DpmsModule's call becomes AppendSME with the same three arguments, still only when bHolding is set. I still need to check that the shared helper exists on ModuleBase and takes these argument types. I'm not introducing yet another per-module wrapper, because the point is a single name.

Separately, the loop over pdc calls SetVisibility(1) on each LockedPropertyDescriptor. Passing true states the intent: visible or not, nothing more. Any other callers of SetVisibility probably need the same change, and that needs a look. A test should save a DpmsModule with bHolding true and false and confirm the extra section appears only in the first case. It should also confirm that every descriptor added to pdc before the loop ends up visible.